The tests never check how the library behaves when the simulated board reports more low-speed A/D channels than expected, or when an FPGA register is read whose slot is unnamed or shares a value. They should pin down the returned error code and the values read back, so these edge cases cannot silently regress.

Right now the low-speed A/D test checks standard deviations and toggling the polling flag through SetLowSpeedADPolling, but never feeds the fake board an oversized channel table. I want rig.Board.LowSpeedAD to hold 41 named entries, each channel carrying its index as the ushort value, and then assert that ReadLowSpeedAD with the existing channels buffer returns 1005. That presumably means a too-many-channels error, but I should confirm that meaning against the library's error definitions before relying on it. Building the table with Enumerable.Range and Select is the simplest approach, so the file needs a System.Linq using.

For the FPGA registers, the test reads register 1 by value and name, then moves on to write registers 5 and 6. I'll also read register 3 and assert it comes back as 0x22. That should match whatever the rig sets up for that slot, which still needs a look. The point is that reading an index other than 1 returns its own stored value.